A lever that a player turns with F three times ends up holding a rotation that reads back as about 89.99999 degrees instead of a clean 90. Code that decides which way a placed block faces should treat such a lever the same as one set to exactly that angle. The hammer test should cover this case.

Right now the hammer test puts the lever at cell 4 and sets its localEulerAngles to exactly 270. That is a value nobody reaches in play. In the game, F turns a block by -90 each press, so three presses leave a quaternion product whose Euler angle reads back as 89.99999. Any code that compares the lever's angle exactly, or casts it to an int, probably misreads its facing, and so misreads the neighbour it leans on. I want the test to build the rotation the same way the game does. Writing 90 directly would hide the rounding problem.

The lever's facing flips from 270 to about 90. To keep it against the pipe at cell 3, I move the lever to cell 2. The lever takes cell 2, so the dirt moves to cell 4, and the carried block is written by clicking at 4.5, 0.5 and checked at CheckBlock(4, 0). The test should still show that removing the pipe empties cell 3. The facing code itself also needs a look: it should round the angle to the nearest quarter turn before using it, so readings like 89.99999 and -270 both resolve to the same side.